A hero card throws a null reference when its progress bar is set up if the card has no up-arrow effect object assigned. Some card variants or prefabs lack it, and they should still show progress and level-up state instead of breaking the UI.

SetHeroCardProgressBar first hides upArroweffectPos unconditionally. Later, in the branch where the upgrade isn't ready but gold covers vo.upgradeRequired.cost.amount, it shows it again. Both calls go through upArroweffectPos.gameObject, so a card whose upArroweffectPos reference is unassigned or destroyed fails right at the start. The progress bar values and the sprites for levelUpImage are then never set. The cause is simply that the field is treated as always present, when some cards probably don't wire it up.

I'll guard both uses with Unity's implicit bool conversion on the object, written as (bool)upArroweffectPos. That conversion also treats destroyed objects as missing, which a plain reference null check would not. The field itself stays optional. The rest of the method, meaning progressBar.maxValue, value, and the sprite choices, runs the same whether or not the arrow exists. A test should cover a card without the arrow in both branches: upgrade ready, and enough gold. In each case no exception should occur and the progress bar and sprites should still be set. Another test should confirm that a card with the arrow still toggles it exactly as before.